After a static data update, the location settings sometimes lose the last sync time that a snapshot update saved in the meantime on another thread. The static update should record its own timestamp without overwriting settings that another thread stored while it was downloading.

The static update reads the location settings through m_oClientData.GetSettingsLocation. It uses oSettings.LastStaticUpdateDT to decide whether to skip, then downloads every static group except k_NotStatic. Only after that does it set LastStaticUpdateDT and call SaveSettingsLoc on the same object. The downloads take a while, and a snapshot update on another thread can save its LastSyncDT during that window. Saving the stale copy then writes the old LastSyncDT back. The smallest fix is to fetch the settings again right before stamping and saving, so the saved object holds whatever the other thread stored.

Locking around the whole update would hold the lock through the downloads, so I won't do that. Re-reading still leaves a short window between the fetch and the save. That window is narrow, and closing it properly probably needs locking inside the settings code, which still needs a look. A test could run a snapshot save during Download and check that both timestamps survive.